In the screenshot tour's robot step, the task returned by DesktopRobot.LaunchAsync is stored in a variable called `arrange`. This is misleading, because the call runs the full robot with arrangeOnly set to false. The variable should carry a name that says it is the robot run, so readers don't confuse this step with an arrange-only pass.

Right now the code starts DesktopRobot.LaunchAsync with extraPass false and arrangeOnly false, and holds the result in `arrange`. While it is not completed, it takes up to six screenshots with settle delays. It then races the task against a 60000 ms delay and records whether the robot finished first. The name `arrange` hints at an arrange-only call, which is exactly what the false argument rules out. That is easy to misread, especially if an arrange-only capture step exists elsewhere in the file, which is worth a check. I'll rename it to `robotRun` to match the "8-robot" screenshot prefix and the DesktopRobot type.

This is a pure local rename inside one method. The loop condition, the WhenAny race, the `completed` comparison, the log line and the file names all stay the same, so the screenshots and log output should not change. No other code refers to this local. No new test is needed beyond confirming the tour still builds and produces the same captures.